The buttons that switch the probes' ADC between 12-bit fast and 16-bit normal mode send "DB 12" and "DB 16" with no line terminator, so the probes probably never act on them. Both probes should actually change converter resolution from either page that offers these buttons.

Today each handler writes the bare "DB 12" or "DB 16" to SerialPort1 and SerialPort2 with Write, each inside its own try/catch. Write sends exactly the given characters, so nothing ends the command. The probe firmware probably reads commands line by line and waits for CR/LF, which means the bit-width request just sits in its buffer. I still need to check how the project's other commands are terminated. I'll append "\r\n" to each of the four strings. I'm not switching to WriteLine, because that depends on the port's NewLine setting, which defaults to "\n" only. An explicit terminator stays independent of how the ports are configured and leaves the existing Write and exception handling alone.

The same four writes exist in another form, so both copies need the same fix. Otherwise one page keeps sending unterminated commands. The test should fire the fast and normal buttons on both the digitizer page and the data page, then fire btnDigSetADCBits_Click. It should check that the reported bits settle to "12" or "16", which covers each page and both ports.